When the same audio file is listed twice for FTP retrieval from the config server, the progress calculation goes back to the earlier position after the second copy finishes. Progress should move forward steadily with each completed file, even when names repeat.

In the RetrievingFiles state, the index of the file just finished comes from FilesToRetrieve.IndexOf(FileBeingCurrentlyRetrieved). IndexOf returns the first equal entry. So when a file appears twice in the list, finishing the second copy reports the earlier index, and the progress percentage built from it (100 times the index over Count minus one) moves backwards. The existing comment already says as much. Looking the entry up by value cannot work, because the list itself does not tell apart two equal entries.

FilesRetrieved gains one entry per completed file, so FilesRetrieved.Count - 1 is the position of the file just completed, and it keeps counting up past duplicates. This relies on FilesRetrieved being added to before this point and on nothing else adding to it, which I still need to confirm. The Count > 1 guard against dividing by zero stays as it is. A test should list a file twice and check that progress never decreases and reaches 100 on the last file.